The label-drawing code that centres the title and text around Middle wraps integer halvings in casts to int that do nothing. The clutter makes the centring arithmetic harder to read, suggests a fractional value where there is none, and likely trips redundant-cast warnings. I want the cast-free form, with the title and text drawn at exactly the same positions as now.

The title and text sizes come from MeasureString(...).ToSize(), so _titleSize and _textSize are integer Size values, and Middle is a Point with integer X and Y. An expression like _titleSize.Width / 2 is already integer division, so the (int) around it changes nothing. It only hints at a float-to-int truncation that never happens. I am dropping the casts in all three places: the title location, the text location under a title, and the centred text location when isAvailableTitle is false. I am not switching to float math or rounding, because that would move the drawn strings by a pixel. The goal here is readability with the same output. The same kind of cleanup is going into other files alongside this one.

The main edge case is odd widths and heights. Integer division truncates either way, so a width of 41 still gives 20. Sizes are non-negative, so truncation and floor agree. A test should pin the documented examples: Middle (100, 60) with a 40x16 title gives (80, 44). With a title, a 60x14 text starts at (70, 60). Without a title, that text is placed at (70, 53). One odd-sized case should show the offsets are unchanged.